Several identifiers in the template module are misspelled: the serializer factory method GetSerilizer, and names such as extenion, thumbernail, RecentPojectExtName, sourePath and defalutBgmPath. The misspellings make the code harder to read and search. They should be spelled correctly everywhere they are used, with behavior left unchanged.

In this view model, two spots carry misspellings. The serializer is fetched with SerializerFactory.GetSerilizer(SerializerProviderType.Newtonsoft, m_logger). In the file-import loop, the local extenion holds Path.GetExtension(files[i]). That local is checked against m_fileOpration.ImageTypeList using a case-insensitive comparer, and is then compared to ".gif" after ToLower. Renaming the local to extension is purely local, and its declaration and its two uses have to change together. Renaming GetSerilizer to GetSerializer is different because it is a public factory method. Every caller has to move at once or the build breaks, including the storage classes that request the Xml and DataContract serializers and probably other callers I still need to search for.

I am renaming the factory method outright instead of keeping an obsolete alias. The codebase owns all its callers, so an alias would only keep the typo alive. I am leaving m_fileOpration alone for now because it is a separate rename that would touch more files. The existing behavior should be confirmed after the change: the project still compiles, serialization still picks the same provider types, and image import still treats .gif differently from other image types.